The bird's movement target in BirdControl is stored in a field named `POint`. The odd casing and vague name make it hard to tell that this is the random point the bird flies toward. That slows anyone reading the movement and animation logic. Rename the field so its purpose is obvious, with no change to how the bird behaves.

The field `POint` holds the position the bird is heading to. `Start` sets it to a random point inside the x_left/x_right and y_down/y_up bounds. `RandomMove` picks a new random point with z of -1 once the bird is within 0.1 of the current one, then steps toward it with `Vector3.MoveTowards` at `Time.deltaTime * 4f`. `LateUpdate` compares the bird's x against the target's x to set the animator's "speed" float. The name gives no hint of any of this, and the capital O looks like a typo. I am renaming it to `targetPoint`, which says what it is.

This is a pure rename. Every read and write of the field in this class has to change together: the assignment in `Start`, the x comparison in `LateUpdate`, and the distance check, reassignment and `MoveTowards` call in `RandomMove`. No logic changes. The odd z value built from `Time.deltaTime` in `Start` stays as it is, since changing it is out of scope. The field is private by default, so it probably has no uses outside this class, but I should check that no serialized data or other script refers to it by name. No new test is needed beyond confirming the project compiles and the bird still wanders and flips its animation the same way.